Several profile screens misbehave in ways the journey tests don't catch. Deleting the last workout leaves the activity list blank instead of showing the empty-history message. A workout saved with no real date may not be listed after the dated ones. Editing a profile whose stored location is in a state the app doesn't list fails on save instead of asking the user to pick a state. Choosing only inches for height, with no feet, fails too. These should all work, and the tests should prove it, since users hit them with ordinary data.

The profile view model builds `showNoHistory` from `WhenAnyValue(x => x.ShowingResults)` alone. When the last freestyle workout is deleted, `ResultsDisplay` shrinks but `ShowingResults` stays true. Nothing recomputes the flag, so the empty-history message never appears. I'll make the flag also watch `ResultsDisplay.Count`. In the existing delete journey I'll assert `ShowNoHistory` is false while the three results are listed, and wait for it to become true once the workout is gone.

The merged history loop starts each pass with `chosenType = "qp"` and only switches when a strictly newer date turns up. A workout whose date reads as the zero date never beats `default(DateTime)`. So with the quickplay list empty it probably ends up indexing a list that has nothing left. I'll default to the first list that still has entries. Then an undated workout is taken only after the dated heads are used up. To pin this down, I'll post a freestyle workout with `0001-01-01T00:00:00` after the deletion, reopen the profile from the home tab, and assert the order "Opening Bell", "Jab Street", "FREESTYLE". Reopening is needed so the history is loaded fresh from the server.

The edit profile view model reads `Cities.Contains(LocationCity)` both when saving and when combining the location. `Cities` is null when the state is missing or isn't a known key. A stored "Toronto, Ontario" loads a city with no listed state, and Save Changes throws. The current comments even say so. I want a null-tolerant check, and on save an alert: "Please select your state before your city." A plain silent return would leave the user not knowing why nothing happened. The test seeds that location through the profiles endpoint before logging in. It then taps save and expects that alert before the user name alert. Next it picks the first non-blank state from `States` and a city from `LocationDB.CitiesByState`. It saves again and still expects the "Select New Username" alert for "no spaces!". The stored location must end up as city plus ", " plus state.

The height conversion calls `float.Parse` on `heightFeet` even when only inches were chosen. That throws on an empty or null string. Feet should count as zero in that case. The test sets only "10 in" and expects `heightCm` of 25.4 after rounding to one decimal. It compares that inside the same tuple as display name, first name and location, so one assertion covers the whole stored profile.

While in the edit view model, the load path dereferences `info` after null-guarding only the names, so a missing user info stops the load. I'll use null-conditional access for gender, height, weight and location. `SetHeight` truncates feet and inches separately, so 177.8 cm shows as 5 ft 9 in and saving it back lowers the height. Rounding to the nearest inch before splitting fixes that. The questionnaire journey picks its height on a picker too. I'll change its choice there to "8 in" and expect 173 cm, since 5 ft 8 in is 172.72 cm. I should check that this still matches how that screen converts.

Edge cases to keep in mind: a location with no comma is read as a state only, and an empty city must not trigger the alert. A state of whitespace is filtered out when the test picks one. The alert must come before the user name check, and the test relies on that order. The history fallback order matters only when dates don't parse. Dated results should keep their current newest-first order, and the existing assertion already guards that.